The stock calculation on the D61 production entry form (FRM_D61_001) still checks modes by names that the rest of the form no longer uses. It also decides "new slip" from the target's production state rather than from the screen mode. Add, edit and delete should each take the right branch of the calculation, so that saving through the screen gives correct stock figures. These screen flows are about to be exercised by tests.

The stock calculation branches on m_Mode twice. The first branch, for edit and delete, backs out the old slip's figures. The second, for add and edit, adds in the current rows and does the grouping. Between them they test MyMode.MODE_EDIT, MODE_DEL and MODE_ADD. Everywhere else the form works with Add_1, Edit_1, Delete_1 and their detail-stage counterparts, so the old names probably no longer match the mode the form is actually in. Separately, whether the backed-out old-quantity row goes into dt is decided by m_Target.PRD_STATE <> genmPrdState.Add_New. That is a second idea of "new" that can drift from the screen mode.

I'll switch the branches to Edit_2/Delete_2 and Add_2/Edit_2, because the calculation runs in that detail stage. I'll also tie the row-adding check to m_Mode <> MyMode.Add_2, so one source of truth decides everything. The rule stays the same: in add mode the negative old row is not added, since new slips get their row after numbering. Delete still returns 0 with PO_dt left Nothing. Neighbouring code is being moved to the current enum names too (bgKousinResult.Ok/Err, the genmJurKeiFl and genmGenkaHou members), so these edits fit that cleanup. A test should drive the screen itself through add, edit and delete against a real bill of materials. It should check the stored stock for both parts after each step, including that an edit backs out the old quantities exactly once.